This service method carries redundant statements: a local that is set to empty and then overwritten on the next line, and a re-creation of the shingle sample list before it is filled. They clutter the code and trip analyzer warnings. The cleanup should leave behavior unchanged.

In the sampling routine, shinglesCount is computed and forced to 1 for small documents. Then shinglesForSearch is set to a fresh List<Shingle> just before the random shuffle picks fragments. In the per-URL loop, webSiteClearContent is declared as string.Empty and then immediately overwritten by parser.GetWebPageContent(). Those are a dead store and a probably redundant allocation, and the same pattern is being tidied in the sibling Init method and elsewhere. I declare webSiteClearContent at the point of assignment and drop the list re-creation.

The list is the risky part. Dropping the assignment is only safe if shinglesForSearch is already initialized where it is declared, and if this routine runs once per instance. Otherwise a second run would append to stale fragments, or the first run would hit a null list. I still need to check the declaration and every caller before relying on that. A test should run the sampling on a small document and on a larger one. It should confirm the sample count and that the list holds exactly that many fresh entries. It should also confirm that pages are still filtered by verbatim fragment text.